Right-clicking a text field that opts into the shared text context menu (including the text part of a ComboBoxEx) behaves unreliably. The menu may not appear on the first click. Later opens show stale standard operations and stale additions from f_supply_menu. A menu the field defines for itself gets replaced. The menu should appear on every right-click and be freshly built each time, and a field's own menu should be left alone.

Today text_menu_opening finds the owner (the box itself, or its TemplatedParent for a ComboBoxEx). It then builds a ContextMenu from to_textbox_tools.new_standard_textmenu plus whatever f_supply_menu adds, and stores it in box.ContextMenu. Setting ContextMenu inside ContextMenuOpening is too late for WPF to show it on that click, so the first right-click probably shows nothing. After that each right-click shows the menu built on the previous opening. It also overwrites any ContextMenu the field already had.

Instead of assigning the property, I will set PlacementTarget to the box, set IsOpen to true, and mark e.Handled so WPF does not try its own opening. I never store the menu, so the box's ContextMenu stays null, and the menu is rebuilt on every opening. That lets me treat a non-null box.ContextMenu as the field's own menu and return early, leaving it to WPF.

A test should check three things: the first right-click opens the menu, a later open reflects changed state, and a field with its own ContextMenu shows that menu. I should also check where the menu appears when it is opened from the keyboard.